Some call sites take a tuple result from an awaited call, copy it into a local and rebuild it field by field before returning it, or store a result in a variable only to assign it again. The logic should be easier to read and change, with no change in what the calls return.

In the two overloads that set file identity, once the handle is valid the code awaits SetFileIdentityAsync into a local (bool, ErrorInfo) tuple and returns a new tuple built from Item1 and Item2. In the second overload it also writes Item2 into hr first. That hr write adds nothing, because the method returns right after it with (result.Item1, hr), where hr now equals Item2, and the other use of hr is the (false, hr) return on the path that never gets there. So returning the awaited tuple directly gives the same values. The sync loop has the same pattern: incomingPoolingResult is declared only to be assigned to result at once. It can assign the awaited IncomingPooling.ProcessAsync value to result directly, and the comments about the default result and Pooling mode still hold.

I keep this to the refactor and change no signatures or error handling. Any other call sites with this pattern still need a look. Existing tests should pass unchanged. A useful check is that both overloads still return the inner call's bool and ErrorInfo as they are, and return (false, hr) when the handle is invalid.